The attack routines in XR_PlayerCol create values they never use. TanDuan builds an empty list of GameObjects that is never filled, and both enemy-scanning loops compute a straight-line distance to each enemy that nothing reads. This dead code adds noise and compiler warnings, and it spends a wasted list allocation and square-root calculation per hit. The routines should do only the work that affects their result, with gameplay unchanged.

In TanDuan, the `obgs` list is created and then ignored. Inside each enemy loop, `dic` is assigned from Vector3.Distance but never read. The hit test projects the offset `dirtion` onto `transform.forward.normalized` and uses the dot product `dic2`. The same thing happens in the second method, which uses the 20-radius OverlapSphere. The unused distance is probably left over from an earlier radial check that the forward projection replaced.

I am deleting these locals rather than putting them to use, because no condition depends on them. Reviving a distance check would change which enemies get hit. Vector3.Distance and the list constructor have no side effects, so removing them cannot change behaviour. The tag check, sphere radii and `dic2` logic stay exactly as they are. XR_NewPlayerCol has the same pattern, an unused `obgs` and `d`, so I'll clean it the same way, along with the other unused fields I find. A test should confirm that the same enemies in front of the player are affected before and after.